When several discovery, refresh or export polls are started in one polling session, the session can be treated as finished while some of them are still waiting in the thread pool. Work that depends on the session ending then runs too early and sees incomplete results. Every counted poll should belong to its session from the moment it is started, so the session ends only after all of them have run.

Today StartPolling only queues the work item. The count is raised later, in the thread-pool callback. That happens after the check that returns "-1" when the session no longer exists, and only for discovery, refresh-export and refresh types. Between queueing and the worker picking the item up, the session's count does not include that poll. If an earlier poll finishes in that gap, the count can look drained and the session can be closed. The later poll then either finds the session gone or runs after its end.

My fix is to call IncreasePollingCount in StartPolling, before QueueWorkItem, with the same type condition. The count then reflects everything queued. Serialising the pool or holding a lock across the callback would cost concurrency and still leave the gap. One edge case needs a look: the callback's early return for a missing session now happens after the increment. I need to check that this path, and any exception path, still decrements or ends the session so the count cannot leak. Other types still end the session after one poll. I'm also bringing in the RemoteHosts name-service alias that other code in this file probably needs. A test should start several counted polls in one session and assert the session ends only once, after the last poll completes.